The work activity service in the workflows module still refers to the old names for work statuses, start types, parameter source types and activity data types. The shared contracts now use a different vocabulary, so the service no longer builds and is out of step with the activities that already use the new names. I want it updated to the current names so that three things keep working: a launched RPA job is recognised as finished when it reaches any terminal state, the job is launched with the right start type, and its parameters are grouped and typed correctly.

Today the constructor of WorkActivityService fills _workStopStatuses with Ended, Stopped, Error, NotCompleted, Failed, Break and Exception. Per the comment, any of these counts as a finished job, and events with other statuses are ignored. The launch path builds a WorkLaunchModel with StartType.WorkflowStart. PrepareWorkParameters sorts the multi-source parameters by source type: WorkflowAttachment entries become attachments, whose values are parsed as long ids, and ProcessingResult entries become processing parameters. Every ComplexTaskParameters entry that has no explicit type falls back to ActivityDataTypes.String. There is also an alias using for the BusinessLogic entities namespace, which this file probably no longer uses.

All of these names belong to the old enum vocabulary. The neighbouring activities, ParseDictionaryActivity and GetQueueElementActivity, are moving to the new one: ActivityDataTypes.Text instead of String, ParameterSourceTypes.ActivityResult and DataQueueItemStatus, and the renamed parameter arguments. That is why this service has to follow. I will swap each reference for its current counterpart. Stop statuses become Succeed, Stopped, Canceled, Disconnected, Failed, NoVacantLicense and TimedOut. The start type becomes StartType.Process. The attachment filter becomes ParameterSourceTypes.RpaParameter and the processing filter becomes ParameterSourceTypes.Value. All four String fallbacks become Text. I will also drop the unused alias.

I could instead keep the old names alive, either through compatibility members on the enums or through a small translation layer in this service. I prefer not to. It would leave two vocabularies side by side in the contracts, and every later reader would have to know which one is real. The other activities are already being rewritten directly, so a direct rename here keeps the module consistent.

The stop-status set is the part that needs the most thought, because it is not a mechanical rename. I have to make sure every terminal state of a job is in the set, not just whatever shares a name with an old entry. A missing terminal status would leave the workflow waiting forever on a job that will never report again. That is why I am checking the new WorkStatus members for ones that also end a job, such as Canceled, Disconnected, NoVacantLicense and TimedOut. The source-type mapping deserves the same care. Attachment ids are passed with long.Parse and sent as DelayLoadedDataId, so RpaParameter entries must really carry numeric ids. I still need to confirm that against where the selector values are produced. The processing group now keys on Value. I should probably confirm that no other source type was meant to land there. Both groups still go through ToDictionary by name, so duplicate names throw just as they did before.

Beyond this file, whatever else refers to the old WorkStatus, StartType, ParameterSourceTypes or ActivityDataTypes names needs the same pass. That probably includes tests and other activities. The consumer of StartType on the BusinessLogic side should probably be checked as well, so that Process is treated as a workflow-initiated launch.

Tests should pin down the following. Each of the seven stop statuses completes the waiting activity, and a non-terminal status leaves it waiting. The launch model carries StartType.Process along with the schema and block ids. In PrepareWorkParameters, RpaParameter entries become attachment parameters with a null Value and a parsed DelayLoadedDataId, and Value entries become plain parameters. Every parameter without an explicit type gets the Text data type, including an activity result whose value is null.